The headless test host lets clicks and hovers reach menu and toolbar buttons while a dialog's dark overlay is up. The real game blocks those, so scripted runs can do things a player cannot. Input under the overlay should be refused, and the overlay should start hidden like the dialogs.

Right now Fill gives every empty GameObject field a placeholder, except fields whose names start with "prefab". It starts the placeholder hidden only when the field name starts with "dialog" or "window", so uiBlack comes up active from the first frame. If the host begins to treat an active overlay as blocking, every scene would look covered before any dialog has opened. The game only shows uiBlack together with a dialog, so the placeholder has to start hidden too. I match the exact name uiBlack rather than a prefix, because it is one specific field and a broader match could hide unrelated objects. I also update the summary comment to say the overlay starts hidden.

On the host side, Target should refuse an object that sits under dialogMainMenu, dialogPlayLevelToolBar or windowPlayLevel while uiBlack is active in the hierarchy. Pointer should also report the real command, hover or leave, rather than "pointer". The adventure test should pin this down. Right after naming the hero, before LevelMessage_BtnOk is dismissed, clicking PlayLevelToolBar_BtnMenu should print "refused, the overlay covers it". Dismissing the message should then let play continue as before.